Many source files still carry long lists of using directives that nothing in them needs. A file of shared callback shapes, for example, pulls in a dozen UI, guild, bank and scene namespaces. Trim each file to the namespaces it actually uses so dependencies are honest and reading is easier.

The callback-shapes file imports many project namespaces, such as Assets.Scripts.UI.*, Assets.Scripts.UserData, UI.Dragoon_System.Bank and the cave scripts, plus UnityEngine.SceneManagement. Its summary says each delegate names only its own arguments, so the file probably needs just System and UnityEngine types. The extra imports make a plain delegate file look tied to every UI area. Many small enum files have the same problem: each carries thirteen UnityEngine sub-namespaces, from AI to UI, but only needs the concurrent, CompilerServices and UnityEngine imports it keeps. I remove unused directives only and do not add global usings or move types between namespaces. That keeps the work mechanical and reviewable.

The risk is a type or extension method that silently resolved through one of the removed namespaces. So the check that matters is a clean compile of the whole project. I also look for any ambiguity the trimming might newly surface or resolve differently.